Two things are wrong with cloud connections today. First, when the cloud sends a qbXML request for a realm, it runs on the company file without taking the file's lock, so another machine can be working on the same file at the same time. A file locked elsewhere should get back a clean data error. Second, when the network drops, the realm's cloud connection is lost and stays lost until someone issues a command or restarts the service. Connections should come back on their own once the network returns, and cloud requests should run only while the file is locked.

Today the connection manager holds one cloud connection per enabled realm, each paired with its data handler. In OnProcessRequested it opens a session through the session manager with NewSession and, if the session opens, calls ProcessRequest with the cloud's qbXML. Otherwise it answers with the generic data API error. The company-file lock is never taken around that call. The class comment also says a connection that closes is dropped and rebuilt only by a new command or a restart. Nothing watches the network, so a socket killed by a network outage stays dead until someone intervenes.

For the lock, I keep the session returned by NewSession instead of reducing it to a boolean. I then wrap only the ProcessRequest call in a using block over a lock created from the session's underlying Session. The lock comes from an injected IQBFactory via CreateQBLock, not from direct construction, so the composition root can supply a real factory and tests can observe the behaviour. The using block releases the lock even when ProcessRequest throws, and the existing catch and the `opened` flag still handle cleanup. What CreateQBLock does when another machine holds the file needs a look. The intent is that it raises QBFileLockException, and the existing catch should turn that into the data error reply rather than letting it escape. I will check that the catch maps that exception as the comment claims.

For reconnection, I take an INetworkMonitor in the constructor and subscribe to its Networkconnected event (the odd casing is the event's actual name). I unsubscribe in Dispose before RemoveAll so a late event cannot rebuild connections during tear-down. On the event I call RemoveAll and then Initialize. I do not try to tell which connections survived, because a link lost with the network is either already dropped or half-dead, and rebuilding every enabled realm is simpler and predictable. A narrower option is to retry only the connections that raised ConnectionRemoved, but that misses sockets that never noticed the outage. Two things still need a look. One is whether Initialize respects the `enabled` flag when the monitor fires after the service has been disabled. The other is whether the event can arrive on a thread that races with command handling.

Both new dependencies must be wired at the root. That means registering INetworkMonitor and IQBFactory as singletons and passing them into the RemoteConnnectionManager factory. The container-controlled lifetime then disposes the manager, which detaches the handler. Any other place that constructs the manager needs the two extra arguments.

Tests should register an app through the reconnect command so its lock is set up, then push a cloud ProcessRequest. They should assert the reply carries the transaction id and that the company file's app lock value afterwards reads as unlocked, which shows the lock was taken and released. A second case should hold the lock from another owner and expect the data error. A third should drop the fake cloud's socket, signal the network as back, and check that a fresh connection appears and answers requests.